The Word and PowerPoint add-ins each carry their own copy of the "convert the current selection to PDF" flow. The flow covers choosing the target name, saving the selection, converting, moving the file and optionally opening it. The two copies are identical apart from how the selection is obtained. Any fix or behaviour change has to be made twice and can drift. The flow should live in one place, with unchanged behaviour for users.

Today ConvertSelectedTextToPDF in the Word manager runs the whole sequence inline. It asks FileUtilities.ChoosePDFFileName for a target next to the active document and returns early when the name is empty. It builds a ConvertedFileInfo with GroupingPDF.Separate and the chosen FileExistAction. It then calls SaveSelectionToTempFile on wordApp.Selection, ConvertTempFileToPDF and MoveTempPDFToTargetPDF. If OpenPDFFileAfterCreation is set, it opens the result. The PowerPoint version is the same except that it uses the active presentation's name and ActiveWindow.Selection.

I'll lift the sequence into a protected method on the shared base class, next to ConvertTempFileToPDF. It takes the source full name and a Func<ConvertedFileInfo, bool> that saves the selection. I'm using a delegate rather than an abstract method because each host's SaveSelectionToTempFile takes a different selection type. The lambda captures wordApp at the call site, so the selection is only read after the name dialog, as it is now. The short-circuit order of save and then convert must stay, and so must the early return on a cancelled dialog. A test should pin that a cancel writes nothing and that a failed save skips conversion and the move.